In mainAnim, the boolean field `flag` has a name that says nothing about its job, which is to mark that the post-animation wait is in progress. Give it a descriptive name, in keeping with the project's Spanish naming, so the script is easier to read and maintain. Behaviour must not change.

Right now `flag` is set false in Start. Update checks whether the Animation component has stopped playing and `flag` is still false. If so, it sets `flag` true, turns off particle emission on PS and starts the nextAuto coroutine. The coroutine sets `fadeDown` and `flag` back to false when it finishes. A comment already explains that the field keeps Update from starting a new coroutine every frame during the wait. The bool really means "waiting", so I'm renaming it to `enEspera` to match the Spanish naming the project probably uses elsewhere, and updating that comment.

This is a pure rename of a private field. The other option would be to keep `flag` and rely on the comment, but a clear name makes the comment less needed. Every read and write has to move together: the declaration, the reset in Start, the guard and the assignment in Update, and the reset at the end of nextAuto. Because the field is private, no other script should reference it. The field isn't serialized, so no scene data depends on the old name. There's nothing new to test beyond confirming the project compiles and the animation still waits once and then resumes.